When the checker rolls unit projects (DWGC) up into single-project and root totals, it reads the engineering fee (1001), the category 3001 amount and the 100104 amount from a GCHZB table, but it only ever picks units by whether they have an FYB table. A unit that stores these fee categories in its FYB fee summary, and has no GCHZB, is counted as zero for those three figures and for the derived bid price. The result is false 902 mismatches against the amounts declared higher up. The totals should come from the same FYB table that decides whether a unit counts at all.

In this file, two places roll up DWGC units into the Hzje array. The first collects units beneath a document. The second walks _SjData and takes units deeper than DxDoc. Both guard on doc.TableExists("FYB") and GcTag "DWGC". Inside, slots 0, 5 and 12 come from GetFybJeByFylb(doc, "GCHZB", ...) with categories 1001, 3001 and 100104. Slot 13, the bid price, is 1001 minus 100104, minus the CSB1 安全文明施工费, ZYZG, ZLJE and the GFB 规费合计. All the other slots read table totals or attributes from JJB, CSB1, CSB2, ZLJE, ZYZG, LXXM, ZCBFWF and GFB.

The cause is a mismatch between the guard and the source. The guard asks for FYB, but three slots ask GetFybJeByFylb to search GCHZB. If a unit has FYB and no GCHZB, those slots probably come back as 0. That makes the bid price wrong too, since it starts from the same 1001 figure. The comparison then reports a difference that exists only because the wrong table was read.

One option is to keep GCHZB and add a fallback to FYB, or to change the guard so it also requires GCHZB. Either one keeps two sources of truth for the same figures. I would rather point the lookup at FYB, the table the guard already checks, so the existence test and the source cannot drift apart. The fee categories are the same codes: the test fixtures put "1001" directly into an FYB row named 工程造价. So changing the table name in the three lookups, and in both terms of the slot 13 formula, is enough. The comment above the formula still describes 1001 minus 100104, so it can stay as it is.

Edge cases: a unit whose FYB lacks one of the codes should behave as GCHZB did before. That probably means 0, but I still need to check how GetFybJeByFylb handles a missing row. Projects that put these categories only in GCHZB will now read 0. From what the tests show, FYB is the expected home, but a project that writes these codes only to GCHZB would now fall short. The second loop's else-branch for shallower documents is not touched.

Other code has to change with this. The other check file has the same TotalValue roll-up, in both the nested and the flat loop, and the same GCHZB lookups. It needs the identical switch, or the two checks will disagree. The test fixtures that build a separate GCHZB table named 工程汇总 with 工程费 1001 must instead put 1001 into the FYB 单位工程费汇总表. The SY control-price test's description should also say that the root totals include FYB 1001.

The tests should pin down three things. The SC 902 case should still match 0.1 + 0.2 against 0.3 to the cent when 1001 lives only in FYB. The single project should sum only its own unit. The CQ tender case should show that the single project's 100 matches its one unit. The same case should still give exactly one finding where the project's empty 金额 is compared as 0 with the units' total of 150. The SY control-price test should confirm that FYB 1001 reaches the root total.